Several of the test classes each keep their own copy of the same script snippets: the swipe that turns the edit-mode drawer back one page, the "add to Gallery 3D, answer yes" step, a helper that repeats the back swipe n times, and a helper that pulls the n-th shot's text out of the game's output. The copies can drift apart, and every new test file has to copy them again. These steps should be defined once next to the shared script steps, and the overlay, paint, screen, gallery and menu tests should all use that single definition. The tests must behave exactly as they do now.

Today the overlay tests declare a private Save constant ("tap 384 869\nanswer yes\nwait 0.5\n") and a Back(int pages) helper that repeats "drag 200 900 600 900\nwait 0.6\n". PaintTests, ScreenTests, GalleryTests and MenuTests each declare the same back swipe as their own const, and two of them also declare the same Save text. They build repeated back swipes with string.Concat(Enumerable.Repeat(...)). ScreenTests has a static Shot(game, n) that splits Out on "scene: camera ", and GalleryTests inlines that same split. None of this is needed: the shared Game class already holds Edit, NextPage and Pages(count), so the back swipe and the save step belong there as well.

I'll add public Back and Save constants to Game. The first thought is a separate BackPages(count) helper, but the only difference from Pages is which swipe gets repeated. I'll give Pages an optional swipe parameter that defaults to NextPage. Existing calls like Game.Pages(8) keep working unchanged, and Game.Pages(8, Game.Back) replaces Back(8). C# allows a const string as a default argument, so NextPage works as the default. I'll also move the shot-splitting code onto Game as an instance method, Shot(int n), because it only reads Out. GalleryTests keeps its own three-argument Shot that finds an object's line, but builds it on game.Shot(n).

Then I'll update each test class. In the overlay tests, Back(8) + Save becomes Game.Pages(8, Game.Back) + Game.Save, including in the camera test, and the gallery-toast test's Save becomes Game.Save. The paint tests change their 9- and 8-page back sequences the same way. The screen tests switch to Game.Back, Game.Save and game.Shot(n). The gallery builder's six back swipes plus its literal save text use the shared versions. The menu test's bare Back becomes Game.Back. After this no class-level Back or Save should remain anywhere, so a class-level constant can't shadow the shared one by accident. Any other test files that still hold copies probably need the same treatment, and I'll search for the drag string to be sure.

This is a pure refactor, so the check is that every script string is byte-for-byte the same as before. The back swipe, the save text and the page counts (8, 9, 6) all have to match exactly. Then the existing assertions on dialog counts, toasts, camera lines and saved pixels should pass unchanged. No new test is needed. Running the whole suite is the real check, because a wrong count or a dropped wait would move the camera or the drawer page.